The launcher builds the local-machine registry path for the install and related keys from a hardcoded vendor path string, while the rest of the class refers to the registry location by name. If the vendor path ever changes, this spot would silently diverge. Please make it use the same shared definition. While there, tidy the two key-creation helpers so they return their result directly and the explanatory comment sits next to the call it describes.

Right now the local-machine subkey is assembled from the literal "Software\\JaldeMex\\" plus programName and programVersion, and CreateWritableLocalMachineKey then opens or creates the install key under it. That literal duplicates a location the class already names, so I'll build localMachineHiveSubKey from REGISTRY_HIVE_LOCALMACHINE_PATH followed by an explicit "\\" separator. I still need to check that the constant's value is exactly "Software\\JaldeMex" with no trailing backslash. If it already ends in one, the path string would gain a doubled separator, though RegistryKey collapses repeated backslashes, so keys would still end up in the same place on machines that already have them written. A test or a manual check should confirm that the resulting path string is identical to the old one for a sample name and version.

The helper cleanup is meant to change nothing at runtime. In CreateWritableLocalMachineKey, the local result variable exists only to be returned after the try block. I'll return the CreateSubKey call directly inside the try. The catch still returns null for UnauthorizedAccessException and SecurityException, so callers that tolerate a null install key behave as before. The comment about ReadWriteSubTree currently sits after the catch, away from the call it explains, so I'll move it above the try. CreateWritableUsersHiveKey gets the same direct return. It has no exception filter, and I'm leaving it that way.